In the grid's text output, a numeric value wider than its column is silently cut to its rightmost characters. With width 4, 12345 prints as 2345, so the reader sees a wrong number. Overflowing numeric cells should instead show clearly that the value did not fit, and never show misleading digits.

Right now, when a value's text is too long for its column and the column's DataType is Integer or Decimal, the code keeps the last Column.Width characters with Substring. For headers that is fine, since it keeps the visible ends right-aligned. For values it drops the high-order digits with no warning, so the printed number is simply wrong. Trimming from the other end would be just as misleading, and so would guessing at rounding or scientific notation. Filling the cell with '#' at exactly Column.Width characters is the spreadsheet convention. It keeps the column width intact and cannot be mistaken for a real number. Non-numeric truncation and the header path stay as they are. I only reword the header comment, because it currently claims the header matches how numeric values are cut, which will no longer be true.

The new branch only fires when tmpStr.Length > Column.Width. When it does not, the existing Substring call runs. I should still check whether this block is reachable only for oversized strings. If it is, the fallback is dead but harmless. If it is not, a shorter string would make Substring throw. Tests should pin down three things. An Integer or Decimal value one character over the width becomes all '#' at the column width. A value that fits is unchanged. Text columns still truncate as before.